The logging methods are meant to keep several threads, and processes sharing the same named mutex, from writing the log file at once, but they don't. Concurrent log calls can still collide on the file and fail or interleave. Logging should be properly serialized so every message is written whole, whoever calls it.

Each logging method builds a named Mutex with initiallyOwned set to true and then writes the file. That flag only grants ownership when the call creates the mutex. If another thread or process already holds it, the constructor returns without ownership and without waiting, so the write goes ahead unguarded. Nothing ever calls ReleaseMutex either, and disposing the handle doesn't release ownership. So the lock neither waits for other writers nor properly lets go. The _isUsed and _isRegLogUsed out values are filled in but never change what happens.

I'll create the mutex unowned, call WaitOne, and wrap the existing EnableLogging block in try/finally with ReleaseMutex, so the release happens even when the write throws. Both methods here get this: the one using _logMutexID and the one using _logRegMutexID. The other logging class shares _logMutexID's name with RegisterLoggingClass.LogMessage, so it needs the same pattern, or it would still bypass the lock. WaitOne can throw AbandonedMutexException. Here the outer catch (Exception exp) absorbs it. The other class's method probably has no such catch, so that path still needs a look. A test should run several threads, and ideally two processes, logging at the same time. It should check that no IOException is raised and that every line comes out complete.